The catalog loader's names mislead readers. The field that holds the catalog file's last write time is named as though it held a last access time. The local FileInfo for the catalog is called an "employee storage" object. The static logger accessor has an underscore-style name that breaks the naming used elsewhere. Please rename these so they say what they hold and do. Behaviour must not change: unchanged-file detection and forced refresh keep working exactly as now.

The loader builds a FileInfo for the catalog file and keeps it in a local named employeeStorageInfo. When the path equals m_strACPath, it reads LastWriteTime and compares it with the field m_dtLastAccess. It returns false when the two match and bForceRefresh is not set. Only after a successful load does it store LastWriteTime back into m_dtLastAccess, so a failed load is tried again on the next call. The field's own doc comment already says this. The value is a write time, but the name says access time, and someone could reasonably "fix" the code to use LastAccessTime, which would break change detection. The local has nothing to do with employees. So I'll rename the field to m_dtLastWrite, the local to catalogFileInfo, and the comparison local to tmLastWrite. I'll also rename Get_logger to GetLogger and update its one caller in the constructor. The public _logger field keeps its name because outside code may use it.

These are pure renames. The Equals comparison, the bForceRefresh check, the new-path rule and the point where the timestamp is stored all stay as they are. Get_logger is private and m_dtLastAccess is not public, so probably nothing outside this class uses them, but I'll search the project to be sure. The main thing to test is that behaviour holds. Loading the same path twice with no file change returns false. Touching the file or passing bForceRefresh returns true. A new path always reloads.